The offline-earnings test only checks that a town accrues money and glory while the player is away. It never checks that entering the town offers those earnings in a popup, or that collecting them adds them to the balance and clears them. That is the part players actually see, so it should be tested too.

Right now the test ends by asserting that `OfflineTimeEarnings.Money` and `Glory` are positive and that the town's money has not changed. That pins down accrual but not delivery: nothing verifies that tapping into the town shows `OfflineTimePopupViewModel(Clone)` with the right amount, or that the collect button credits it. I'll extend the same test rather than write a new one, because the offline state is already set up here and rebuilding it would duplicate that setup.

I capture the earnings first, tap `GrasSettingTown1/Built`, wait, and assert that `_moneyAmountText` shows that number. This relies on how the double is formatted as a string, so the test will probably break if the popup formats the amount differently. After tapping `_collectButton`, I use `>=` for the money check, since more income may accrue during the waits. I also assert that `OfflineTimeEarnings.IsEmpty` holds, so the earnings cannot be collected twice.